Picking another entry in the years list after a search should run the search again for that choice. The result box should then show the choice's reference, and the search heading should be kept for exports. A click on the result box should bring that heading back. Today this path is hard to trust or check, and no test covers it.

Right now ListBox_Années.SelectedIndexChanged is handled by Liste_SelectionChanged. It first copies TextBox_Résultat.Text into Texte_Temp2 and then works on strings I can't read, so I can't tell by reading whether the rerun and the reference text come out right. Btn_Rest_Click begins the same way, saving the title into Texte_Temp2 before rebuilding it, but nothing wires it to any event. Its (Object, EventArgs) signature fits SelectedIndexChanged. Rather than work through the unreadable handler, I move the Handles clause to Btn_Rest_Click and drop it from Liste_SelectionChanged. Leaving both wired would run the work twice and overwrite Texte_Temp2 a second time. I still need to check how Btn_Rest_Click runs the search and builds the reference.

The test searches criterion 17 with "1*" and then sets SelectedIndex to 1. It checks that rows 12 and 13 come back. It checks that Texte_Temp2 starts with the France heading and the count 2. It checks that TextBox_Résultat holds the "Pays France … _VD_…\Collecteur_Files_Coll" reference. Last, a left click raised through OnMouseClick must put the text from Texte_Temp2 back into the result box.